The scheduled-backup tests build the expected service folder from the test's base directory, but on a non-Windows host that directory contains forward slashes. The expected path then does not match the service's backslash-only folder. The tests should pass on every platform, not just Windows.

In ScheduledBackupTests, exePath is the test's base directory with any trailing slash or backslash trimmed off and a single backslash appended. The folder the scheduler works with is written with backslashes, the way it would be on Windows. Just before launching the engine, the scheduler now turns those backslashes into the platform's separator. Anywhere else the folder still appears in its backslash form. On Linux or macOS, BaseDirectory uses forward slashes, so the test's exePath mixes the two styles and cannot equal what the service holds. Comparisons or setup that depend on it probably break there.

My fix is to normalize forward slashes to backslashes in the test, so it describes the folder the way the service stores it. I am not switching the test to Path.DirectorySeparatorChar, because that would disagree with the service's backslash convention. On Windows nothing changes. I still need to check whether the test's assertions compare against the backslash folder or the mapped launch path. A test should pin down that the expected folder matches the service's on both kinds of hosts.